Reading a SAML 2.0 Subject fails whenever it begins with an identifier element such as NameID, BaseID or EncryptedID. Assertions from real identity providers almost always carry one, so they are rejected. They should load, and their SubjectConfirmation children should still be read.

At present the Subject reader loops only while the current element is a SubjectConfirmation in the SAML 2.0 assertion namespace. Any other first child, such as a NameID, ends the loop at once. ReadEndElement is then called while the reader still sits on that start element, so it throws. The schema allows one of BaseID, NameID or EncryptedID before the confirmations, and this class has no field for it. For that reason I only need to step over it. I don't want to parse it. Before the loop, if the reader is on a start element that is not a SubjectConfirmation, I call reader.Skip() once. A single skip matches the schema's at most one identifier.

There are some edge cases. A Subject holding only an identifier should now read cleanly with no confirmations. A second non-confirmation element, or one after the confirmations, still stops the loop and still makes ReadEndElement throw. Dropping the identifier means writing the Subject back out loses it. I should note that in the comment. A test should read a Subject whose NameID comes before two SubjectConfirmation elements and check that both confirmations load.